In the message center, turning on the filters and typing into the level filter does not change which rows are shown. A warning stays visible when the filter says "error", and the list does not respond as the value is edited. Rows whose level does not match the filter should disappear, and they should come back when the filter matches them again. This should happen live while the value changes, because a filter that only takes effect later is misleading. The behaviour needs a UI test so it does not break again.

When any property on a column changes, DataTable's ColumnPropertyChanged handler runs. Right now it only acts on IsVisibleProperty, WidthProperty, MinWidthProperty and MaxWidthProperty, and for those it calls ResolveColumnsWidth. A change to a column's FilterProperty or IsFilterVisibleProperty falls through and does nothing. So when the message center's LevelFilter is bound to a column filter, the new value reaches the column, but the table never filters its rows again. The rows shown stay stale until some other event rebuilds them.

The fix belongs in DataTable, not in the message center. Any screen that binds a column filter has the same gap, so having MessageCenterViewModel or the view force a refresh would only hide the problem on this one screen. I will add a branch to ColumnPropertyChanged. When the property is FilterProperty or IsFilterVisibleProperty, it calls UpdateFiltering(true). I will make the existing width check an else-if so the two groups stay apart. A filter change has no reason to recompute column widths, and a width change still takes exactly the path it takes today. I still need to check what the boolean argument to UpdateFiltering controls. Passing true here is meant to make it refilter now instead of waiting for some other trigger.

IsFilterVisibleProperty has to be included as well as the filter value. Showing or hiding the filter row probably decides whether the filter applies at all. If the table ignored that change, hiding the filters would leave rows hidden, and showing them again would not apply a value that is already set. On the view model side, IsFiltering probably drives that visibility. The test sets IsFiltering before LevelFilter, so both notifications arrive before the dispatcher runs. Both should end up with the rows correctly filtered.

For the test, the existing MessageShowsAsARow_AndTheClearButtonEmptiesTheLog builds a lot of setup inline. That setup includes the faked localization and message center service, the view model, the MessageCenter view and a shown 1000×400 window. I will move that into a private ShowMessageCenter helper that returns the service fake, the view model, the view and the window. The existing test keeps its behaviour: raising MessageReceived, checking the row text, pressing Enter on Button_Clear, and asserting the log is empty and ClearMessages was called once. It just starts from the helper.

The new test, LevelFilter_HidesTheRowsOfOtherLevels, raises one Warning-level message and reads its Message from the single entry in Logs. It then turns IsFiltering on and sets LevelFilter to "error". After running the dispatcher jobs and updating layout, the message text must not appear among the rendered texts. Setting LevelFilter to "warn" must make it appear again. That round trip is the key point. Hiding alone could pass through some unrelated refresh, but reappearing after a second change to the filter value only happens if each change refilters.

I expect "warn" to match a Warning row through a partial or prefix match, but the matching rule lives in the column's filtering logic, and I should confirm it before relying on it. The test reads rendered TextBlock content through Texts(view). This checks what the user actually sees, not just a collection on the view model, and that is the behaviour that is broken today.